The world tests check that a walk in a fight costs the player points and that the rat waits. They do not check what happens when a mod takes a character under control. Such a character should keep its turn, with its AI idle, until its turn is ended for it. Add a check that pins this down.

The world test run types a script of commands. The W1 part starts a fight and reads the player's points with world.points. Its fact then asserts on the sheet, the spawns and a used container. Nothing yet covers a character taken with CharacterControl.Take. The risk is that the AI acts for a controlled character anyway, or that the fight moves past it while it waits. I have a WorldProbe command, world.control, that takes the rat and ends the player's turn. A second command, world.turn, reports whose turn it is, ends the rat's turn and reports again. I fit both into the script right after world.points, still inside the same fight, with a short wait between them so the fight can hand the turn on.

The fact gets a new name that says a controlled one waits. It gains one assertion: "control: True, end True" on one line, then "turn of Rat, ended True, turn of Hero" on the next. Console output may use CRLF line endings, so I strip "\r" before matching. This pins down three things: the take succeeds, the rat still holds the turn after the wait, and ending its turn passes play back to the Hero.